The menu's "Повторить обучение" row only appears if the tutorial-seen flag is set. The menu reads that flag under a hand-typed PlayerPrefs key string. If this string drifts from the key the tutorial itself writes, players who finished the tutorial can never replay it. The menu should check the same flag the tutorial sets.

Right now the home-card layout code decides `canReplay` from `PlayerPrefs.GetInt("ElraNix.TutorialDone", 0) == 1`, combined with `!hasRun`. That boolean toggles `tutorialButton` and switches the card's height between 704 and 624. The key is a bare string literal. If it stops matching whatever the tutorial code writes, or that key is ever renamed, the replay button silently never appears and the card stays short. Nothing warns about it.

I'll read the key through `CampTutorial.SeenKey` so the reader and the writer share one definition. The tutorial side still needs a look to confirm it writes through that same key. Similar cleanups are going on elsewhere, such as the roller spin using `Mathf.Rad2Deg` and the description using `CampMenuController.MainDescription`. The check itself and the paused-run case stay as they are. A test should set the flag via `CampTutorial.SeenKey` and assert that the button shows and the card grows to 704 when no run is active.